When I cancel the save step while confirming a part, the part dialog closes anyway as if I had confirmed, and my edits seem lost. It should stay open so I can continue. Part names containing a dot also get cut short when looked up.

In the confirm handler, when the active layer still needs saving, there are two early exits: the user cancels the save dialog, or the outer branch declines to save. Both just return. Probably the OK button carries a DialogResult, so the form's DialogResult is already OK and the form closes even though PartInfo and UpdateDB(partName) never run. The fix is to set DialogResult to DialogResult.None before each return, which keeps the form open. I prefer this to removing the button's DialogResult because the success path should keep closing the form the normal way. A test should confirm that cancelling either prompt leaves the form open and skips UpdateDB.

The second issue is in the try block that builds name with GetFileNameWithoutExtension(fileName). If the argument is a part name rather than a path, which seems likely, anything after the last dot gets stripped, so a name like "a.b" becomes "a". I will use fileName as given. Every caller still needs a look to make sure none passes a full path or an extension.